Registering a member for a meeting changes free-text values before they are saved. A contact name such as "O'Neil Li" comes back with its space gone and its apostrophe probably altered. Names, addresses and other fields should be stored exactly as entered.

In the registration paths that call Register_Meeting_TrainingClassRegister, Register_Meeting_ZzsCheckRegister and Register_Meeting_mRegister, every hashtable entry becomes a stored-procedure parameter. Both the key and the value go through PublicFuction.CStrToSqlStr and then Replace(" ", ""). Stripping spaces makes sense for a parameter name. Applied to a value it deletes every space, and CStrToSqlStr probably doubles quotes. The value is already sent as a bound VarChar parameter, so that escaping is not needed and probably corrupts the stored text. I will pass d.Value.ToString() unchanged and keep the key cleanup as it is, because keys must still match procedure parameter names.

All three loops share this pattern, so I fix each of them, not only the one the test covers. The existing test registers MemberID 5 with only a ResourceID. I will add MainLinkName "O'Neil Li" to that call and read back ContactName next to ShouldBalance. The test then checks that both the space and the apostrophe survive, and that the 500 balance result stays unchanged.